Pressing OK starts a background job that handles the date pickers from the worker thread instead of the UI thread. This can throw cross-thread errors or act unreliably. The job should get the chosen date range and run without touching any form controls.

Right now `bgw_DoWork` runs on the worker thread. It unhooks and rehooks `ValueChanged` on `dtTo` and `dtFrom`, does whatever adjustment sits between those steps, and then reads `dtFrom.Value` and `dtTo.Value` to call `funct`. All of that is control access off the UI thread. WinForms does not allow it, and it probably raises an InvalidOperationException when cross-thread checks are on. I could wrap each access in `Invoke`, but that is clumsy. The cleaner fix is to do all the picker work in `btnOk_Click`, which already runs on the UI thread. The click handler then passes the two dates to `RunWorkerAsync` as a `DateTime[]`, and `DoWork` just unpacks `e.Argument` and calls `funct`.

The dates are now captured at click time, after any adjustment between the unhook and rehook. Since the pickers are disabled until the worker finishes, nothing can change them while it runs. I still need to check that `funct` and the completion handler don't touch controls themselves. A test should confirm that clicking OK raises no cross-thread exception and that `funct` gets the adjusted range.